The test comments in the dungeon tests point at issue numbers ("Issue 3", "issue 13"). Those numbers mean nothing to someone reading the code on its own and go stale. The comments should describe what is tested without any issue references.

The header comment of DungeonTests begins "Issue 3:" before it describes the dungeon scene "TestGeneratorScene" and its typed commands. The comment on AContinuedEnemyWearsItsGearAndShootsItsCrossbowFromRange starts with "issue 13:". The rest of each comment already says what is covered. The number only sends the reader somewhere else and adds nothing the sentence lacks. I drop the prefix, capitalise the header's first word, and keep the wording otherwise unchanged.

I could rewrite the comments more thoroughly, but the descriptions are already accurate, so removing the reference is enough. The same habit runs through the other test files: PlayerMenuTests, EquipmentTests, BlockWorldTests and MetaScreenTests, plus the BuildPlayerMenu summary in DungeonScene. They should be cleaned in the same way so no stray issue numbers are left. This is comments only, so no test behaviour changes and nothing new needs a test. The existing tests should still build and pass as before.